On the add-invoice screen, the setup code that wires up the category and receipt spinners, the project text field and the reimbursement radio group can run more than once for the same activity. Each run adds its handlers again, so one spinner change or radio toggle recomputes the view several times, and one tap on the project field can open the project selector more than once. Each user action should fire its handler exactly once, no matter how often setup runs.

Right now the setup method subscribes RecomputeView to SpinnerCategory.ItemChanged, SpinnerIsReceipt.ItemChanged and radioGroupToReimburse.CheckedChange with plain +=. It also hooks an anonymous lambda onto EditTextProject.TextClicked that builds the Intent for ProjectSelectorActivity and calls StartActivityForResult with RequestCode.PickProject. When the method runs again, every one of these gets a second subscription. RecomputeView is a method group, so I can put a -= just before each += and the second run becomes a no-op. The lambda is harder. A new lambda instance can't be unsubscribed, so every run leaves another starter for the selector attached.

To fix the lambda, I keep the delegate in a field, projectTextClicked, typed ITextBoxTextClicked. I unsubscribe whatever the field holds, assign the new lambda, and subscribe it. That keeps the fresh closure over the current context, which I probably want over reusing the first one. On the first run the field is null, so the -= has to tolerate a null handler; C# event removal normally does. A test should run the setup twice and then check that one category change calls RecomputeView once and one project tap starts a single activity for result.